The account-verification custom action, like the other installer custom actions, is full of hard-coded strings. These include MSI property names such as USER_NAME, USER_PASSWORD, USER_VALIDATED, CHOOSE_OR_VALIDATE_BUTTON and AUTOMATICLY_VALIDATED, the "Yes"/"No" validation flags, the backslash and at-sign separators, and the error-log path. The same literals are repeated across several custom actions, so a typo or a rename in one place silently breaks the link to the installer's properties. These values should each be defined once and shared by every custom action. Installer behaviour must stay exactly the same.

Today this custom action reads and writes MSI session properties by literal name. It reads AUTOMATICLY_VALIDATED and USER_NAME, and it writes USER_NAME, USER_PASSWORD, USER_VALIDATED, CHOOSE_OR_VALIDATE_BUTTON and AUTOMATICLY_VALIDATED back at the end. The static `validated` field holds "No" at start and on reset, and "Yes" after the dialog succeeds. The account string is checked for "\\" and "@" and split on the backslash character. Both catch blocks append the exception to the literal path C:\temp\DatariosError.txt.

The same kinds of literals appear in the sibling custom actions. These include the service data folder and its original value, the app data path and its original, ProductVersion, and the same error-log path. Nothing ties these copies together. A misspelled property name in C# is not an error: the session indexer probably just hands back an empty string, so the failure shows up only at install time. I want one place that owns these values. The plan is a `CustomActionsConstants` class in the Common project under a Constants namespace, which each custom action imports.

I am not putting the values in resource files. The existing resources hold localized UI text, such as VerifyString and ChooseString. Property names, flag values and separators are not translatable and must never vary by culture. Plain const fields are the honest form for them. For the backslash I keep both a string and a char constant: `Contains` is called with a string here, while `Split` takes a char, so I need `BackSlashString` and `BackSlashChar`. The AccountVerification view model in the GUI project has the same separator literals plus the "Domain" context string. It gets its own `AccountProviderConstants`, so the GUI layer does not depend on custom-action constants.

Behaviour has to be byte-for-byte unchanged, so the risk sits in the constant values. `IsValid` and `IsInValid` must be exactly "Yes" and "No", because installer conditions probably compare USER_VALIDATED against those strings; that still needs a look in the authoring. Some constant names do not match the literal text. For example, `SessionUncDatariosAppDataPath` stands for DATARIOS_SERVICE_DATA_FOLDER, and `SessionButtonText` for CHOOSE_OR_VALIDATE_BUTTON. I have to check each value against the old literal rather than trust the name. The "true" comparison and the lowercase write-back of AUTOMATICLY_VALIDATED stay as they are for now.

The error-log path constant must stay consistent with the `Directory.CreateDirectory(@"C:\temp")` calls, which keep their literal argument in the catch blocks that make them. If the constant ever points elsewhere, those calls need to follow it. Every other custom action that touches the same properties or log path needs the same treatment. That covers the update check, the database migration, and the client and service data folder actions, and probably further files. Otherwise a half-converted codebase still carries duplicate literals.

A test should pin each constant to its expected literal. That means the property names, "Yes"/"No", the backslash and at-sign forms, and the log path, so a careless edit to the constants class fails loudly instead of desynchronising from the installer. A behavioural check should also cover the account handling. An input like "DOMAIN\user" must still reduce to "user". A bare name with neither separator must still be prefixed with the domain name. The session must end up with the same five properties written as before.